A platform test points the stub HTTP server address somewhere unusable to provoke the "Unable to show more Games" message. It restores the address afterwards, but cross-promo lists cached during that failure persist. Later tests then see stale, order-dependent state. Each test should leave the cross-promo cache clean.

The test temporarily changes STUBS_HTTP_SERVER, calls LLTitleRoot.MoreGamesPressed, and waits until the screen shows "Unable to show more Games". Its finally block puts STUBS_HTTP_SERVER back to StubServerFixture.Address. That fixes the environment but not the in-process state. CrossPromoCacheManager probably holds whatever it fetched, or failed to fetch, in a static _lists field. That cache survives into the next test in the same process, so later cross-promo tests can run against a poisoned entry.

I want to clear that static dictionary in the same finally block, so it runs even if the wait times out. There is probably no public reset method, so I reach it through reflection with NonPublic and Static binding flags and cast it to IDictionary to call Clear. The reflection depends on the field name _lists and on its type implementing IDictionary, so a rename breaks it at runtime. The file may also need using directives for System.Collections and System.Reflection, which I still need to check. A follow-up test that opens the more-games screen with a working server should pass however the tests are ordered.